Two restore tests each set up the same situation by hand. They quit a freshly created member's device, wipe its app data folder, relaunch it and wait for the non-member top page. The copied setup makes the tests harder to read, and any future tweak has to be made twice. The tests should state "a reinstalled member's device" once and then go straight to what they check.

Right now both Job03_RestoreBringsBackTheMemberTheServerKeepsForThisDevice and Job03_PlayWithRecoveryDataAsksBeforeStartingAgain open with the same four steps after NewMember(). They call Quit, delete the "files" folder under run.DataFolder recursively, call Launch, and wait for "[page] NonmemberTopPage". That sequence stands for one idea: the device lost its local data, but the server still knows the member by the device's identifier key. I'll pull it into a static helper next to NewMember that returns the DeviceRun, with a summary comment that says exactly this. Each test can then keep its using block and begin at the tap that matters. A parameterised helper or a shared fixture would be more than two call sites need. A plain static method matches how NewMember and Call are already written.

The order has to stay the same. The wait for the non-member top page must still happen inside the helper, so callers get a device ready for input. If that wait throws, the run returned by NewMember isn't disposed, because the using block never gets it. That's worth a look, but it probably matches how NewMember behaves on failure anyway. Both tests should pass unchanged, since they drive the same steps.